The code-behind files in the user interface project carry long lists of using directives that nothing in them references. This piles up in files like the default jobs view, hides which namespaces each view really depends on, and triggers analyzer warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour and the project still building.

This jobs default view's code-behind opens with about two dozen using directives spanning diary, enums, Bluetooth, printing, map providers, smart lists, messaging, address book, vehicle and configuration namespaces. The class itself probably touches only XML serialization, Pelratia.Common, Pelratia.Common.UI and the Xamarin.Forms and Xamarin.Forms.Xaml namespaces, so those are the ones I keep. The rest are probably leftovers from when this view held much more logic. I plan to prune with the IDE's unused-import analysis, not by hand, and to treat the keep list as a guess until the build confirms it.

The same cleanup applies across the other view code-behinds, and one also loses its XamlCompilation attribute. That one changes how the XAML is compiled rather than just tidying, so it deserves a separate check. Removing a using can break extension-method calls or type lookups that only resolve through that namespace, so a clean build of every platform project is the real test. After that, I open the affected views and confirm they still load and bind at runtime, especially BarcodesView without compiled XAML.